Several small methods assign a value to a local variable only to return it on the next line. This is needless noise that makes them slightly harder to read. They should return the value directly, with no change at all to behaviour.

In this subset type, GetTextFieldData calls GetTextField, stores the result in a local named textField, and returns that local. GetTextField does the same with the result of StringFileCache.GetDescriptionFieldValue when filename is non-empty, and otherwise returns String.Empty. Nothing else uses the locals. They add nothing for debugging or naming, since the method names already say what comes back. I am returning the expressions directly. The guard on String.IsNullOrEmpty(filename) and the String.Empty fallback stay exactly as they are, so an empty or missing filename still yields an empty string for every field.

The same pattern appears in the task-name builder, which formats a prefix, location name and suffix, and in the material-class dictionary helper. I am tidying those in the same pass. The case-insensitive comparer, and the ArgumentException that arises when two names differ only by case, are untouched. No new test is needed beyond existing coverage. A test would pin that a subset with no filename returns String.Empty and that a present file returns the cached description value.